The end-to-end UI tests in this scenario don't act like a player. To change channels they write directly to TouchScreenKeyboard.Current and run extra frames. To set music volume they assign UISlider.value through Player.Find. Because of this, keyboard entry and slider dragging are never tested through real input. The test driver should be able to type text into an open on-screen keyboard and drag a slider by an offset, so these steps go through the same input path a user's touches do.

At the moment the channel-change step clicks uiChannelBtn and uiChangeBtn. It then reaches into TouchScreenKeyboard.Current, sets text to "7", sets done to true, and calls "run 2" so the UI polls the keyboard. The options step skips input altogether: it finds slider[0] and assigns 0.2f to the UISlider. Both work around gaps in the command set that game.Do understands. I want a "type <text>" command that fills in and completes whatever keyboard is open, and a "drag <target> dx dy" command that sends a real press-move-release to the widget. Those commands belong to the driver in other files, so the driver and its command parser have to change along with this test.

Here the test becomes "type 7" chained after the clicks. The slider step becomes "drag slider[0] -30 0". Assigning the value directly would be simpler, but then the thumb's drag handling and the value-change callbacks that feed FamilyData.option.musicVolume and Managers.Audio._BGVolume are never exercised. A drag yields a value computed from the pixel offset, so it may not be exactly 0.2f. The equality checks on musicVolume and _BGVolume should compare with a precision of 4 rather than exact float equality.

The test should check the screen dump reads "slider[0]: slider 0.2", which means the screen serialiser must print slider values. It should also keep checking that the channel message and the "채널 7" label appear after typing. I still need to confirm that "type" waits enough frames for the keyboard's done state to be picked up, the way "run 2" did.